The boolean parameter that makes opening a dataset fail when its coordinate system or extents are missing is spelled "bRequireCoodinateSystemAndExtents", with "Coordinate" missing its "r". The misspelling shows up in signatures, XML docs and IntelliSense across the dataset connectors. It should read correctly and consistently everywhere, with no change in behaviour.

The Grid constructor takes bRequireCoodinateSystemAndExtents. It checks the flag only when bInit() fails, and then throws "Error unable to retrieve coordinate system or extents". The same misspelled name is used by the GIS, Voxel, HyperMap and HyperXYZ constructors, and by both OpenDatasetConnector overloads. Those overloads pass it through to Database, Grid, HyperGrid and some of the other connector types, though not to Document. The fix is a pure rename to bRequireCoordinateSystemAndExtents. It covers the parameter declaration, the matching param tag in the XML docs, and every use in the constructor bodies. I'm renaming the whole set at once so the naming stays uniform and no param tag is left pointing at a name that no longer exists, which would produce a documentation warning.

Renaming a parameter does not change the method signature for positional callers. It does break any caller that uses C# named arguments with the old spelling, so I still need to search the solution for "Coodinate" and fix any such call sites. Other constructors such as Database and HyperGrid probably carry the same typo and should get the same treatment. Because behaviour is unchanged, a test only needs to confirm two things: with the flag true, a failed bInit() still throws, and with it false, the connector is still accepted.